The hero count of 4 is hard-coded across the save-data code: the default arrays for hero open, gain and level state, and the bounds checks in their setters. Other hero and UI code repeats the same kind of magic numbers. Adding or removing a hero means hunting down every literal, and missing one silently breaks saves. The hero count should be defined in one place that everything follows.

Right now the save-data getters build a fresh `bool[4]` or `int[4]` when the stored string is empty. In the two bool cases, slot 0 is set to true. In the level case, every slot is filled with 1. Each setter (`SetHeroOpen`, `SetHeroGain`, `SetHeroLv`) logs "arr over!" when `index >= 4`. That 4 is the hero count, and it also shows up in `MyData`'s field initializers and in `csHeroCard`'s empty-slot test. `csCommonData` already exposes shared data, so I'll reference a `csCommonData.HERO_MAXNUM` constant everywhere instead of putting a local constant in this class. That way the save code, `MyData` and the hero card all read the same value.

The `MyData` initializers still list four explicit elements. In C#, `new int[N] {…}` has to match N exactly, so those lists need revisiting if `HERO_MAXNUM` ever stops being 4. The parsing branch for non-empty strings doesn't check length either. An old save with fewer entries would still produce a shorter array, which is worth a look before the count grows. The same cleanup applies to nearby literals: pet bounds against `HERO_PETNUM`, costume paging against `COUNTPERPAGE`, and hero card paging against `HEROCARD_NUM`. For the pet checks I need to confirm that the comparison direction matches the constant's value and the old `>= 24` / `< 24` bounds. A test should confirm that empty saves produce arrays of length `HERO_MAXNUM` with the same defaults as before, and that setters reject `HERO_MAXNUM` itself.